Item and character resource lookups pass slot indices from several separate per-class enums, such as ItemBase.eSTRING_INDEX.MESH and ItemInfo.E_RESPATH values, or pass no index at all. Resource slot indices should come from one consistent definition, so every getResPath caller resolves the same slot the same way.

In BattleStory, when I set up a hero actor's skill avatar, I fetch the ItemBase for m_nSkillAvatarUID and call getResPath with (int)ItemBase.eSTRING_INDEX.MESH. The mesh path then goes to Util.LoadGameObjectNotInit as the "PlayerSkinMesh" body effect. That cast ties this call site to an ItemBase-specific enum, while other callers use ItemInfo.E_RESPATH or the parameterless getResPath. If those enums drift apart, the same slot can quietly resolve to different resources.

I'm moving this call to ObjectStats.IDX_RES_CHAR. That matches the InGameMainNew PvP load, which now passes the same constant, and the UIHelperMemberSlot icon lookups, which move to ObjectStats.IDX_RES_ICON_ATLAS and IDX_RES_ICON. I'm adopting the shared constants rather than keeping per-class enums so one table defines the slots. Still to check: IDX_RES_CHAR has to land on the slot MESH used to read for avatar items, and remaining eSTRING_INDEX or E_RESPATH users need migrating. A test should load a known skill avatar and confirm avarPath is the same mesh path as before.